On drives with older firmware (below 300, e.g. 2.25), the Tuning window shows the new auto-tuning panel. These drives actually tune through the old panel, which the main form polls while it runs, and that panel sits out of view. Users need the old panel shown where the new one normally is, so they can run speed tuning and read the drive's result.

In the Tuning constructor, the branch that reads `_model` from `_paramList[77]` and builds `ParamResolution` from entries 34 and 35 leaves both panels as the designer placed them. `atPanel` stays visible, and `atRev1Panel` stays at its own location, probably out of view. Yet for drives below 300 the MainForm polls for the old panel's run, so the visible panel is the wrong one. The smallest fix is in that same branch: move `atRev1Panel` to `atPanel.Location` and hide `atPanel`. That reuses the slot the new panel already occupies and needs no designer rework or separate form. I still need to confirm that this branch really corresponds to firmware below 300, and that the other branch, for newer drives, is left alone.

The test should start a drive reporting "2.25" and turn on `DLL_developer`, because the Tuning menu below 3.03 is developer-only. It should pin down that the old panel is visible, the new one hidden, and both share the same location. It should then click `AutoTuningSpeedButton_Click`, which sends $O, $T, then $t until the value holds. Finally it should check that `autoTuningSpeedResultLabel` reads "正常終了" and that the speed and time text boxes match the two comma-separated fields of a fresh $t reply.